The HtmlV2 pages build `javascript:` links such as `ViewFilteredElements(...)` and `FilterWithGroupSubgroup(...)` with element, group and subgroup names embedded as script string arguments. These pages use their own private escaping routine, while the Features HTML code has a separate JS-string helper. Two escaping rules for the same job can drift apart. When they do, a name with quotes, spaces or accented letters may filter correctly on one page and break on another. I want every one of these filter links to use the single shared escaping, so names reach the filter functions unchanged everywhere.

Right now `HtmlV2Site.JsStringInAttr` walks the text one char at a time and treats null as empty. It keeps ASCII letters, digits and underscore as they are. Every other char becomes `\u` plus four lowercase hex digits. Its output goes inside a double-quoted JS string, inside a `javascript:` URL, inside a single-quoted `href`. It is called from the element table headers in this file, from the group/subgroup dropdowns in another HtmlV2 file, and from the panel titles in a third.

The problem is duplication. `ZalmeMex.Features.Html.IndexPageSite.JsString` already covers the same need for the index page. Keeping a second, stricter copy in HtmlV2Site means two rules for one job. I could keep `JsStringInAttr` and have IndexPageSite call it instead. But the shared Features helper is the more general home, so HtmlV2 should depend on it, not the other way round. So I delete `JsStringInAttr` and send every call site to `JsString`.

Because the method is removed, every `HtmlV2Site.JsStringInAttr` call has to switch in the same change or the build fails. That means the group and subgroup dropdown entries, the "No Subgroup Filter" entry, the subgroup button, and the panel title link. I still need to check what `JsString` does with null, and whether it can ever emit a raw single quote, double quote or backslash. Any of those would end the attribute or the JS literal early. I also need to check `%`, since a `javascript:` URL gets percent-decoded before the script runs. The old helper turned all of these into `\u` escapes. Chars outside the BMP come through as surrogate halves, which `\u` escapes handle fine. Empty groups and subgroups stay skipped by the existing `CStr.Gen.Empty` checks.

A test should render headers and dropdowns for names containing an apostrophe, a double quote, a backslash, a percent sign, a space and an accented letter. It should check that each generated call passes the exact original name to `ViewFilteredElements` or `FilterWithGroupSubgroup`. It should also confirm that the `href` attribute stays intact and that no link appears for the empty group.